When blocks are rebuilt for a tree, a new branch that is solved before an existing branch can take the name that existing branch's block already holds. For example, a new {0} can take BLOCK_001 from {1}. The names then swap or shift. Each block made earlier should keep its prefixed name, and new branches should get the next free number.

Right now `owned_ids` gathers the definitions this tool made for the branches in the call that are still live. Every one of them is left out of `taken`, so each can keep its own name. That skip also frees those names for any branch. A new branch that comes earlier in the list, like {0}, can grab BLOCK_001 while {1}'s block is still holding it. The owned block then has to move, or the two clash.

I would rather not reorder the loop to serve owned branches first. The simplest fix is to still put an owned definition's name in `taken` when it already has the normalized prefix. Those names are kept anyway, so nobody else should be handed them. An owned definition whose name lacks the prefix, for example after the prefix changed, stays out of `taken` and gets renamed. The comment above `owned_ids` needs rewording to match. The test should build {1} first, then build {0} and {1} together, and expect BLOCK_002 for {0} and BLOCK_001 for {1}.